The first level that we build in code still lacks several things the level designers expect. The origin room and the merchant's room have no transport machine. The merchant's room also has no turret and no breakable crates. The dog house under room never drops gear once its scout is killed. ER102's currency loot has no value set, so it gives nothing. The gorilla's melee blows deal damage but do not knock the player back. Please fill in these pieces so the level plays the way the designers laid it out.

Today the origin room gets its landing cabin, its poor robot's anim-event receiver and its lab machine from LabUI.Machine, and nothing else. MerchantRoom sets up only the merchant, two pieces of gear and his dialogue nodes. Transporter already exists as a public helper. It builds a TransportMachine with its BasicObj, SpriteCustomRender and TPMachineAnimEvent parts, but it always leaves the machine at the owner's origin. So the first need is to give Transporter a place. I'll add an optional Vector3 with a default of the zero vector and set the local position from it. Any existing callers probably keep working unchanged, though I should check them. Then origin.MyTPM and room.MyTPM can each get a machine at (-4, -3).

For the two under rooms, the problem lies in the Loot helper. It adds an RActSpawnLoot to the room's list and returns nothing, so ER102's currency loot can't be filled in at the call site. An under room's currency is the fixed value its loot holds, and here that list stays empty. Returning the loot from Loot is the smallest fix. The other calls can simply ignore the return value. ER102 then adds one LootCurrencyInfo of SyntheticMetal, 50. The dog house needs one Equipment loot, at x = 2, so it drops a gear box after its wave. I'll update the comments on both rooms so they say this.

The gorilla's knock-back belongs in Melee, since every blow goes through it. I'll set HitBehavLimLevel to Lv1, ExtraOriHitForceV to 6 and ExtraOriHitTime to 0.3 on the projectile. I could instead set these per blow at each call site, but all blows should push the same way, so one place is better.

The merchant's turret and crates need new helpers. A single turret could be built inline, but putting it in Turret and Crate keeps MerchantRoom readable. Turret puts a "Traps" group into TrapParentGroup and builds a BasicTrap with its Animator and SpriteRenderer. It adds one BasicTrapAbility with the AutoLoop_HasKeepTime execution type, a 0.5 s keep time and the "Fire" anim. Its core action is an AbActTrapLaunchProjectile that fires Mech.Bullet(15) from the turret as an enemy projectile. My comment says the first break is 1 s. I'm relying on the ability's default for that, and I need to check that the default really is 1 s, or the comment is wrong.

Crate puts a BreakAbleGizmos on layer 20 with a BoxCollider. It is BreakableVirtual, takes damage by actual value, has 20 HP, and has animation and broken progress turned on. Its sprite, animator and GizmosAnimEvent go on a child object, and BasePoint is a separate child. The room gets one "Gizmos" group, added to both OriSortObjParentGroup and OriAnimedGizParentGroup, so the crates sort and animate with the room. One crate is Unlim. The other is OnlyEnemy, which only enemy fire can break, and the turret's bullets could do that. Layer 20 is a bare number. I need to check that it matches the breakable layer in the project settings. Note that Turret calls Place(room, "Traps", ...) on every call. A second turret would add a second group, which is fine for now.

Tests should pin down the following. Both TPMs exist and sit at (-4, -3, 0). ER102's currency loot holds exactly one SyntheticMetal entry of 50. The dog house's loot list holds one Equipment entry. Each gorilla melee carries Lv1, 6 and 0.3. The merchant room's trap group holds one trap with one ability whose CoreAction is the launcher. The two crates have 20 HP and the right DmgSourceLim.